Opening the shoe-purchase wait screen and the girl's arrangement-prediction screen means each caller builds its own big common window by hand. Both should open through the window class like the other body UIs do, so setup stays consistent and isn't duplicated.

Right now ShoesOptionUI.buy and ArrangeLiveProgram.open_predict_result each create a BigCommonWnd, hide thank_boss_UI themselves, instantiate a prefab (one via Resources.Load, one via create_ui), parent it, and wire big_common_wnd before calling init_UI. BigCommonWnd already has static openers such as open_wait_for_fitness_UI that pair CreateWnd with create_body<T>. I'll add open_wait_for_shoes_UI(shoes_data, girl) and open_girl_predict_arrange_result_UI(arrange_live_program_wnd) in the same shape. The callers then shrink to a single call each, and the private open_predict_result goes away.

I need to check that create_body<T> hides the thank-boss dialog and resets the transform the way the hand-written code did. Otherwise the new path will show the wrong child or place the body badly. Both prefabs also need to load under whatever naming create_body expects. A test should open each screen and confirm the fields are set before init_UI runs, and that the shoe list still closes after purchase.